When a user clicks "New" in the values grid and then cancels, an empty row stays in the table and is handed back to the caller as if it were real data. Cancelling a new entry should leave the table exactly as it was before "New". Cancelling an edit of an existing row must still keep that row. Separately, the form can fail while setting up the grid when the bound table has no user-name column. The setup should simply skip that column's header, read-only and visibility settings when the column is absent.

Right now "New" adds an empty row with tblValues.Rows.Add, and the RowsAdded handler records its grid index in _newRowIndex. On cancel, the code calls grdValues.CancelEdit and then CancelEdit on the bound DataRow, and per the existing comment it then accepts changes. DataRow.CancelEdit only undoes a pending BeginEdit. It does not take back the Rows.Add, so the blank row survives, and accepting changes turns it into an ordinary unchanged row. That is the leftover row the caller sees.

I plan to keep a reference, _pendingNewRow, to the row that Rows.Add returns. On cancel, if that reference is set and the current row's DataRowView.Row is that same row, I remove it from tblValues before changes are accepted, then clear the reference. I match on the exact row object because a cancel on some other row, meaning an edit of an existing record, must not delete anything. I considered using tblValues.RejectChanges, but it would undo other pending changes too. I also considered checking for RowState Added, but that depends on when AcceptChanges last ran, so it seems less reliable than holding the actual row. The reference must be cleared once the new row is committed. That happens in the Post path before EndEdit, and in the handler that ends EDIT mode after CheckValues passes for e.RowIndex. Otherwise a later cancel on that same row would wrongly delete a row that has already been saved.

The grid-setup problem is separate. In the first sDenom branch the code sets Columns[3] unconditionally, which probably throws when the table has only three columns. I will wrap those three settings in a Columns.Count > 3 check.

Tests should cover four cases: New then Cancel leaves the row count unchanged; New, fill in, Post, then Cancel keeps the row; Cancel on an edited existing row keeps it; and the form loads with a three-column table.